In the ToxicUC35 module code, a local variable that holds the selected index of the rbnlPack radio list is named intSelectInde2. The name looks like a typo and hides what the value is. I want it renamed to intSelectIndex, with behaviour unchanged, so the date-difference branch that sets ViewState["ModState"] reads clearly.

Inside the intTotal > 0 branch, which is based on the day difference between dtThis and dtIns, the code calls rdbSelectIndex on rbnlPack. It passes the trimmed second column of the first row of dsMod.Tables["Mod1"], matched on "Value", and stores the result in intSelectInde2. Only a result equal to 1 leads into the intTotal <= 3 check that sets ModState to "M1". The odd "Inde2" suffix suggests a second index exists, but nothing else in this branch uses one. It is just a misspelled name, and this is part of a wider cleanup of unclear local names in the module.

I'm only renaming the declaration and its one use in the comparison, so the logic, the bounds and the call stay exactly as they are. Before settling on intSelectIndex, I still need to check that no other variable with that name is in scope in the enclosing method, because a clash would stop the build. No test is needed beyond confirming that the code compiles and that the ModState result is unchanged for the same inputs.